Importing a COMOS metadata file behaves badly in three ways. First, if something goes wrong while the meta configuration is being read, the error is silently discarded and the import continues with a partial or empty model set, so a broken file goes unnoticed. It should fail with the error instead. Second, unit Factor and AddTerm values are read using the machine's current culture. The file always writes numbers with a dot, so on a German system values are misread. Third, a data property with no SyncMethod crashes the import. It should count as neither import nor export.

Today ReadMetaConfiguration wraps its work in a try block whose catch(Exception) is empty, and its summary says reading stops and the exception is discarded. The caller's comment repeats that a bad file gives a partial or empty model set. A malformed file, or a duplicate element that makes some insertion throw, therefore surfaces later as missing classes or units with no hint of the cause. I want the reader to pass the failure on. The smallest step is to make the catch rethrow with a bare throw, which keeps the original stack trace, and to rewrite both comments to match. Removing the try block would do the same thing. Keeping it with a rethrow leaves a visible place for later handling. A test should build a class with two Name elements and expect an ArgumentException. That it is ArgumentException probably comes from a keyed collection inside the reader, and I still need to check that.

The numeric bug is Double.TryParse(comosItem.Factor, out smFactor) with no culture, and the same call for AddTerm. The existing comment even says "1,5" parses only under a comma culture. The file uses a dot whatever the machine's culture. Under de-DE the default styles allow a dot as thousands separator, so "1.5" probably becomes 15 instead of failing. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float permits a sign, a decimal point, an exponent and surrounding whitespace, but not group separators. So a comma value now fails to parse, and the factor and offset keep their defaults instead of being misread. That needs the System.Globalization import. The test that checks unparsed unit text keeps defaults currently forces the invariant culture. I'll switch it to de-DE so it proves the parse no longer depends on the current culture.

For SyncMethod, the import and export flags are computed as comosDataProp.SyncMethod.Equals("20") and similar. When the element is absent the value is probably null, and calling Equals on it throws NullReferenceException. Reversing the comparison to "20".Equals(comosDataProp.SyncMethod) handles null without an explicit check. A missing value then yields false for both flags, the same as the explicit "0" case. I'll extend the sync test with a property that has no SyncMethod element, and expect (false, false) alongside the existing Master, Client, Timestamp and Undefined cases.